The configuration class is hard to read in several places, and it slows down anyone who has to maintain it. The TLS fallback is a bare number rather than a named protocol. The version-argument properties build a string in a roundabout way just to return "0". The dictionary and list serialization loops name every item after an unrelated concept (lote_det). The company-parameter loader stores its result in a local that is never read. Please tidy these spots so each one says what it does, with no change at all in behaviour or in stored output.

The fallback in the security-protocol getter returns (SecurityProtocolType)3072 when building the combined flags throws. That value is the framework's Tls12 member, so writing SecurityProtocolType.Tls12 gives the same result and says which protocol is meant. I'll keep the surrounding try/catch and its comment as they are. Only the literal changes, and the value stays the same, so callers see no difference.

Argumento_Version_Base and Argumento_Version_BugFix each declare an int set to 0 and return its ToString(). The summary already states that both return "0". Returning the literal "0" matches that comment and drops the needless local. I considered whether culture formatting could make 0.ToString() come out as anything but "0". For zero there is no sign and no group separator, so the literal is equivalent.

The serialization branch for configuration values handles Dictionary<short,string>, <short,short>, <string,short>, <string,string>, <int,int>, <int,decimal>, <int,short> and <int,bool>, plus List<string>. Every loop names its item lote_det, which reads like a batch-detail record and has nothing to do with configuration entries. I'll rename the dictionary loop variable to entrada and the list one to elemento. The concatenation order stays untouched: key, _SEPARADOR, value, _SALTO_LINEA for dictionaries, and item plus _SALTO_LINEA for lists. So does the bool rule that writes 1 or 0, so stored text is byte-for-byte the same. One thing I still need to check is that no enclosing scope in that method already declares entrada or elemento, because C# rejects a loop variable that shadows an outer local. If one does, the compiler will tell me and I'll pick another name.

In the parameter-loading method, both branches assign CargarParametros(...) to a local pe that is never read. The Completa branch runs when Id_empresa > -1, and the Reducida branch runs otherwise when Cuit > 0. The existing comment already says the loader is relied on to fill the Parametros instance passed in. I'll keep both calls, with the same arguments and in the same branches, and only discard the return value. I'll reword the comment, since there is no longer a local to describe. The validation after the reduced load reads Parametros itself, not pe, so it still works unchanged. I'm deliberately not starting to use the returned object. That would be a behavioural change, and whether it differs from the mutated Parametros would need a look at the loader.

The same kind of tidying is going into neighbouring files. Unused locals holding ObtenerColumnasExcel results are dropped, and names like movi_temp, tArray/tValue and val become descriptive. The Nvgt alias becomes ComponentModel, and (char)13 becomes (char)Keys.Enter. A redundant Stream cast and global:: qualifier go away, and repeated reads of VirtualScreen are collapsed. I'll keep this file in that style and add no new members or structure.

Since nothing should change observably, tests should pin the existing behaviour. Each dictionary type and the string list should serialize to exactly the same text as before, including the trailing _SALTO_LINEA and the 1/0 encoding for bools. Both version properties should return "0". The fallback should compare equal to (SecurityProtocolType)3072. Loading parameters by id and by CUIT should still populate the passed Parametros, and a CUIT with no match should still raise the post-load validation error.